The menu test suite covers starting, saving and quitting, but nothing checks two things players rely on. First, that "Continue" on the main menu resumes the most recently written save, not simply the highest-numbered slot, and that the player ends up exactly where that save was made. Second, that changing settings from the in-game pause menu actually affects the running game and not just the menu widgets. That means field of view, antialiasing, shadows, foliage, frame cap, vsync, ambient occlusion, subtitles, head bob, sensitivity, invert Y, toggle crouch and volumes. Regressions in either would go unnoticed today.

The existing tests in MenuTests drive the game through helpers such as NewGame, ToggleEscMenu, SaveFromEscMenu, Click, Setting<T>, ThroughLoadScreen and Volume, and finish by asserting that the errors list is empty. The earlier test whose tail I can see checks Application.HasQuit. None of them checks how Continue chooses a save, and none checks that settings changed mid-game reach the systems they control. I want two integration tests that sit with the others and reuse those helpers.

For Continue, the risk is a choice of save slot that looks right in simple cases but is wrong. If the game picked the highest slot index, or whichever file a directory listing returns last, a test with one save would still pass. So the scenario has to separate "newest" from "highest". I save into a first slot, walk, save into a second slot, walk again, then overwrite the first slot, which SaveFromEscMenu supports through its over argument. Slot one is now the newest even though slot two is higher. I record the player position at the first save and at the final save. Then I exit to the main menu and press resume_button, which is the Continue button. I assert that the Load scene comes up, go through the load screen, and check Persistence.GetInstance.LoadedGame. Finally I require the player position to equal the final saved position exactly. The movement needs its own check. If walking did nothing, all three saves would hold the same position and the test would pass for the wrong reason. So I also assert that the start and saved positions differ by more than 1. A small WalkForward helper that holds "forward" for a second keeps the movement steps readable.

For settings, reading the slider back proves nothing. Each assertion has to look at the target system. FOV at 70 should appear on both Cinemachine virtual cameras under the head-bob container, MainCamera_VC and escmenu_camera_VC, because the pause menu has its own camera and a setting applied to only one would be a bug. For antialiasing I check two stops. At slider value 1 the PostProcessLayer's SMAA quality should be Low. I check that right away, before setting the slider to 0, because the later None check alone would not catch a wrong mapping at the low end. At 0, antialiasingMode should be None. Shadow quality 4 should set QualitySettings' level. Foliage distance 0 should put the WorldTerrain treeDistance at 100, which is probably the floor of that mapping. The fps_cap dropdown at index 3 should give a target frame rate of 120, and toggling vsync should leave vSyncCount at 0. Having changed individual options, the quality label should read "Custom".

Toggles go through Play.Click instead of setting isOn directly, so the real UI event path runs the way it does for a player. Sliders are set by value, which still fires their change events. Ambient occlusion is checked on the global forest post-processing volume's profile. Subtitles go to SubtitleManager.SubtitlesEnabled and head bob to the head-bob Animator's enabled flag. Camera sensitivity 25 should become InputManager.CameraSensitivity 1.5, together with InvertMouse and PlayerControl.Crouch.ToggleCrouching. Audio sliders at 50 and 30 should become FMOD bus volumes of 0.5 and 0.3, compared with a tolerance of 3 decimal places.

These expectations assume the current defaults: vsync and ambient occlusion on, subtitles on, head bob on, invert and toggle crouch off. A single click flips each one to the asserted state. If a default changes, the test will say so, which is acceptable. No production code needs to change unless a test fails. Each test ends by asserting no logged errors, like the rest of the suite.